The bubble animation always detaches itself from `_profileButton` when it finishes. That only works when the bubble was added as a child of that view. If it was placed in some other layout, cleanup fails or targets the wrong parent. The bubble should remove itself from whatever layout actually holds it.

Right now `Animation_AnimationEnd` calls `_profileButton.RemoveView(this)` once the whole animator set finishes. The comment above `AnimationEnd` even admits it assumes the bubble was added to that view. If a caller puts the bubble into a different container, removing it from `_profileButton` does not detach it from its real parent. The bubble probably stays behind, invisible but still attached. Asking the view for its own `Parent`, casting it to `ViewGroup` and removing from that drops the assumption without changing who adds the bubble. The null-conditional also covers the case where the bubble was already detached, or never attached, before the animation ended.

I also need to reword the comment so it no longer names `_profileButton`. Whether `_profileButton` is still needed elsewhere in the class needs a look. A test should add the bubble to a layout other than the profile button, run the animation to its end, and check that the bubble is no longer a child of that layout. It should also check that ending the animation after the bubble has been removed does not throw.